Saving a receipt or payment voucher is written out separately in several forms. The single receipt form, the multi-line receipt form and the voucher edit form each build their own header insert, look up the new voucher number and insert the lines into tblLine. These copies can drift apart. I want one shared way of saving a voucher header and its lines, so every form stores vouchers the same way.

In frmRecMulti's save handler, the form inserts a row into tblRec with the date, customer and strUser. It then reads the voucher number back with SELECT MAX(fldRec). After that it loops over dtLines and builds a new OleDbCommand per row, inserting into tblLine with a hard-coded 'REC' type, the amount from column 0, and columns 1 to 4 as strings. frmRec does the same against a variable strTable and strNr, and frmEditRec3 repeats the line insert. The header-then-MAX pattern and the seven-column tblLine insert exist in several copies. So a change to the column list, or to how the number is found, has to be made everywhere.

I'll put two shared routines in Module1. One inserts a header into a given table and returns MAX of the given number field. The other inserts one tblLine row, taking the number, the type and the amount, then a ParamArray of the remaining text fields. I'm keeping the ParamArray rather than four named parameters so it fits both the DataRow callers and frmRec's separate text boxes. The type moves from a literal in the SQL to a parameter, and frmRecMulti passes "REC" for it. Parameter order must stay positional, with four texts after the amount, because OleDb binds "?" by order. The number still comes from MAX, which can return the wrong number if another save happens between the insert and the read. That behaviour is not changed here. A test should save a multi-line receipt and check the returned number and each tblLine row's type, amount and text fields.